The test support class exports the XML form of its RSA public key separately in two places: once when it resets the program's state for a test, and again each time it starts a child process under mono. Both places mean to hand over the same key, but the value is produced on each call. I want one public key string made once per test run and reused wherever the tests pass the key. I also want an unused using directive removed from another test file.

Right now `Support` holds one static `RSACryptoServiceProvider` of 2048 bits. The setup routine writes `rsa.ToXmlString(false)` into the program's `key` field through `Field("key")`, and `Mono` builds a `ProcessStartInfo` that calls `rsa.ToXmlString(false)` again for `GAMBIT_TEST_KEY`. For one provider the output should be the same each time. Still, the intent is a single shared value, and repeating the export hides that and does redundant work on every child launch.

I'll add a static readonly string next to `rsa`, set from `rsa.ToXmlString(false)`, and use it in both places. Static field initializers run in textual order, so I have to declare the new field after `rsa`; otherwise it reads a null provider while the type initializes. Making it a lazy property would also work, but a readonly field matches how `Launcher`, `HostExe` and `rsa` are already declared. Nothing else in these routines changes. The other variables, the working directory, the optional `unset` removal, and the 120000 ms wait assertion stay as they are.

Separately, another test file imports `System.Reflection` and no longer uses it, so I'll drop that directive. I should check that nothing in that file still needs a reflection type. The existing tests that run child processes are the right check. They should pass unchanged, since the in-process `key` field and the child's `GAMBIT_TEST_KEY` still get the same string.